Deserializing flag and shadow settings from XML gives back nothing when the Flag or Shadow element is the document's root element, so those saved visual settings are lost on load. Both should load whether the element is the root or sits nested inside another element.

Both deserializers load the string into an XmlDocument and then call GetElementsByTagName on doc.DocumentElement. That method on an XmlElement searches only the element's descendants and never the element itself. When the XML is just a Flag or Shadow element, which is probably how these values get written, the search finds nothing. The [0] indexer then returns null, and the method returns null instead of a populated object. Checking the root's name separately would mean extra branching in two places. Calling GetElementsByTagName on the document itself covers the root and every descendant in one call, so I'll do that in both methods.

The node == null guard still covers XML that has no matching element at all. Nested layouts keep working because the document-level search still reaches descendants. If several matches exist, the first one in document order is used, so a root match comes first. Tests should pin down three things: a round trip where Flag and Shadow are the root, a case where they are nested under a wrapper element, and null being returned when the tag is absent.